Shapes read from SVG images in the images folder leave out their path elements. A drawing made only of paths gives no shapes at all, so map symbols drawn that way never show. Path elements should be read like the image's other content, and a test should guard against this happening again.

The SvgMapper reader walks the XML and switches on element names. The branch that reads the "d" attribute and splits it into shapes at each Z is labelled "_path", not "path". A real path element therefore never reaches it and is skipped without any error. The fix is to match the element's actual name. I'm not adding a second label or doing a case-insensitive check, because no file produces "_path" and keeping two spellings would only hide the mistake.

The test needs an actual SVG file on disk, since GetShapes takes an image name and resolves it through SystemSettings.Current.ImageDirectory. I'll write a 20 by 20 svg into a folder under the test stores folder and point ImageDirectory at it. I'll restore the old value in a finally block so other tests aren't affected. A closed triangle M0 0 L10 0 L10 10 Z should give exactly one shape. Its points should be shifted by half the image size, to (-10,-10), (0,-10) and (0,0). That pins down both the path recognition and the centring offset. The closing Z should not add a repeated point.